UpdateProfile fails in two common layouts. When a pipe ends at the station where the next one starts, whether pressure or gravity, the command stops with an unhandled error instead of updating the invert level profile. The same happens when a gravity pipe is shown in more than one profile view. Also, pipes that are not in the chosen view should not add points to its profile. UpdateProfile should finish without messages, keep one point per shared station, and build the invert profile only from pipes in the chosen view.

Right now the code collects invert levels in the InvertRanges dictionary, keyed by station. For pressure pipes it calls InvertRanges.Add for the start and end station, each at elevation minus half of InnerDiameter. Add throws ArgumentException if the key already exists, and connected pipes share a station, so the second pipe throws. The Runtime.Exception catches do not handle that exception, so the command aborts. The gravity pass has a second cause. It walks every pipe network in the drawing and, for each pipe, loops over GetProfileViewsDisplayingMe(). It adds the same stations once per view, so a pipe shown in two views adds its stations twice. A pipe shown only in another view still adds entries here.

For duplicate stations I will assign through the indexer, so a shared station keeps one entry: the value set last. I could wrap Add in a try/catch or check ContainsKey first, but that only hides the error. At a junction, either pipe's invert is a reasonable value, and one point per station is what the profile needs. The per-view loop in the gravity pass becomes a single check: pvPartIds.Contains(profileView.Id). That removes the repeat adds and also limits points to pipes in this view. I still need to check how the gravity entries are written further down, and whether the same indexer change belongs there too.

The tests should cover two cases. The first is connected pipes sharing stations, with G2 starting at 80 and a W2 starting at 90. The second is a second view, PV2, that shows G1 again along with a G4 found in no other view. In both, UpdateProfile should return no messages, and the elevations of the "Invert Level Profile" should match the expected values exactly. G4's station should not affect PV1's profile.